When the address box is emptied, for example by deleting everything typed, the suggestion autocomplete still tries to complete against the first suggestion. With no text it either fails or fills in a whole address nobody asked for. An empty box should trigger no completion.

Right now the autocomplete block checks three things. The first suggestion's `str` must contain `网址框.Text1.Text`, the selection must be empty, and `backEnable` must not be 1. If all hold, it appends the part of that suggestion between the first occurrence of the typed text and the next occurrence (or the end), and selects it. When `Text1.Text` is empty, `Strings.InStr` with an empty search string probably returns a positive position, so the check passes. The body then calls `Strings.Split(url, "")[1]`. An empty delimiter should give back a single-element array, so index 1 probably throws. Even if it didn't, completing from nothing would make no sense.

The fix is one more condition in the existing `if`: `Text1.Text` must not be empty, using `Operators.CompareString` like the selection check beside it. I'd rather guard the condition than wrap the `Split` call, because the rule is "do not complete from nothing", not "recover from a bad split". The conditions use non-short-circuit `&`, so every operand is still evaluated, but that's harmless: `InStr` copes with an empty string, and `Split` only runs inside the body. The second listbox handler in the other file has the same condition and needs the same guard.

A test should clear the box while suggestions exist and confirm there's no exception and the text stays empty. It should also confirm that typing a prefix still completes and selects the suffix.